Screens for documents that go through approval, such as production assessments and vendor PS sets, do not show where a document stands. A user cannot tell whether it is approved, which step it is waiting for, or what has happened to it so far. These screens should display the approval state, the pending step, and a readable history table with labelled columns.

Right now the class loads everything a flow screen needs. Approved comes from the header's dook flag. PendingStep comes from asyalert's dotype for this funcno and key. History is a table read from histTable and ordered by dodt. But nothing turns any of that into markup, so each page would have to build its own. I want a single FlowHtml method that pages can call. It should print "approved" when Approved is true. Otherwise it should print "pending: <step>" when PendingStep is non-empty, and nothing at all when neither applies. Under that goes a "history" heading and the history rows rendered with the shared ListHtml, passing no edit or delete page. The state and heading text go through Tag and are HTML-encoded.

History currently selects *, so ListHtml would render every column of the history table. That would probably include the document key and any internal fields. I'll narrow the select to dodt, doby, dotype and remark, so the columns get meaningful Tag labels and a predictable order. A test should seed one approved document with history rows and one document with a pending alert. It should then check that the screen shows the approval state or the pending step, plus the History heading.